The controller test classes are noisy. Every call to the shared test helpers is written out in full as `TestDatabase.Api<...>()` and `TestDatabase.Rows(...)`, and that prefix buries what each test actually checks. I want the tests to read as plain statements about controller behaviour, with the helpers called by their short names across the test classes. Along the way, trim assertions that pin behaviour we don't mean to promise. For example, the study master test should only claim that a save returns its workspace ID. Test coverage and outcomes should otherwise stay as they are.

Each test class in the Tests namespace reaches the shared fixture through the fully qualified helper calls. `TestDatabase.Api<T>()` builds a controller and `TestDatabase.Rows(...)` turns a controller's tabular result into indexable rows. Some tests call these helpers four or five times in a single assertion chain. The class name adds nothing a reader needs, since there is only one test database helper. It also pushes the interesting part of each line, the controller method and the expected value, far to the right.

The most direct fix is a `using static Tests.TestDatabase;` directive at the top of each test file. After that, `Api<...>()` and `Rows(...)` resolve without qualification. I considered a common base class exposing the helpers. That would touch every class declaration and imply shared state that the tests don't have. Local wrapper methods per file would just duplicate the helpers. The static import changes only call sites and leaves `TestDatabase` itself alone. The setup master tests, study product tests, storage location tests and general controller tests all get the same directive and the same mechanical rewrite. Other test files probably follow the same pattern and still need a look so the style is uniform. Calls to other static classes, such as `DataAccess.ExecuteNonQuery`, stay qualified because they don't belong to `TestDatabase`.

One edge case is name collisions. `Api` and `Rows` are short names. If any test class or anything it imports already has a member with either name, the imported static would be shadowed or ambiguous. I need to check that, for instance, nothing in those files treats a `DataTable` and refers to a member called `Rows` unqualified. The existing `.Rows[0]` accesses on returned tables are member accesses on an instance, so they are unaffected.

While going through the files, I'm also tightening a couple of assertions that say more than we mean. `StudyMasterSavesAndSavesAgain` saves a study, changes `vProjectNo`, saves again, and expects `"WS-SETUP"` both times. The second save only checks the return value, not what happened to the stored row. So the name promises re-save semantics the test doesn't verify, and which probably aren't settled. I'm renaming it `StudyMasterIsSaved` and keeping a single save that asserts the workspace ID comes back. Similarly, the storage location test asserts that `AllStorageLocationData(null)` includes an inactive location. Passing null is an odd contract to lock in, and I'd rather not promise it. The assertion with an explicit `cActiveFlag = "Y"` filter still covers the filtering behaviour, alongside the inactive-list and audit-trail checks.

Everything else should stay behaviourally identical. The sponsor and client IDs still come from one sequence. The scope list still reflects the updated status. The role matrix still returns "Saved" for both status values. The period list still contains the saved period. The uploaded document is still written to disk and listed only for its own project. None of those assertions change beyond losing the prefix.

For verification, the whole test project must compile with the static imports and no ambiguity errors. Every test should then pass exactly as before. The two trimmed assertions are the only intended loss of coverage. The renamed study master test should still pin that `save_StudyMaster` returns the workspace ID it was given.